In `OpenStoreReceiptTest`, the list of test receipts is called `nums`. That name suggests plain numbers, not `ConsumableAmountPair` receipts, so the method is misleading to read. It should be renamed to say what it holds, with no change in behaviour, to match the naming cleanup in the related store classes.

`OpenStoreReceiptTest` walks through `testStoreReceipts` and copies each `ConsumableAmountPair`. It sets the copy's `Value` to `i * 1000`, adds it to a local list, and passes that list to `storeReceiptQueue.ShowStoreReceipts`. The list is named `nums`, which fits a list of integers, not a list of receipt pairs. Someone skimming the method could easily think the amounts are collected separately. Calling it `receipts` matches both the element type and the argument of `ShowStoreReceipts`.

This is a local variable, so renaming it touches only the declaration, the `Add` call inside the loop, and the final call. Nothing outside the method can refer to it. I don't need to change the loop, the value assignment, or the comment about the 0, 1000, 2000 values. The same cleanup is going into `StoreWindowManager` and `StoreRoot`, where generic names like `gm` and `obj` become `window`, `go` and `store`. No new test is needed, since behaviour stays identical. It's enough to confirm that it compiles and that the receipt test still shows the same values.